The prefill support code for coded fields no longer compiles. The grid and panel row methods it relies on now take one more argument: ensuring row instances, listing panel row instances, checking whether a grid has rows with data, and checking whether a panel contains data. The names CodeField, CodeFieldColumn and Field are also now ambiguous between the eDocument.Model and eDocument.Core.Model namespaces. I want this code building again with exactly the same behaviour: restoring saved grid and panel rows into a model, and saving a user's non-empty rows.

The prefill code works in two directions. When it restores, it walks the saved rows and skips any panel row whose RowIndex is at or past MaxRows. It then calls EnsureRowInstances with RowIndex + 1 so that the target row exists, indexes into the row instances and writes the value. For grids that goes through SetStringValue; for panels it goes straight into the model under the row instance ID, an underscore and the field Id. When it saves, it first deletes the user's existing grid or panel prefill data. It returns early if HasRowsWithData or ContainsData reports nothing, and otherwise packs the non-empty rows with a running index. Those row methods now take an extra trailing parameter, so every call site here breaks.

This code has no source for the new argument, and the behaviour it needs is the behaviour it had before, so I'll pass null at each call. It is probably an optional context that callers may leave out, but I still need to check in the grid and panel implementations that null is accepted and gives the old result. That matters most for ContainsData and HasRowsWithData, because they decide whether the early return fires after the delete. I won't try to thread a real value through the prefill entry points. That would widen their signatures and reach every caller for no benefit here. The datagrid GetRowInstances(model) call keeps its one-argument form. For the ambiguous names I'll add using aliases inside the namespace: CodeField and CodeFieldColumn point at eDocument.Model, and Field points at eDocument.Core.Model. That avoids fully qualifying every use.

Tests should pin down that saved grid index 2 still produces three row instances and lands in the right row. Panel rows at or beyond MaxRows must still be skipped. An empty panel or grid must still wipe the user's saved data and write nothing. Saved indexes must stay packed without gaps when empty rows sit between filled ones.